When a custom behavior event has a limited trigger count, a message whose name matches none of the recognised events still uses up a firing. For example, a component set to fire once can be exhausted by an unrelated "OPEN_DOOR" event and then misses the real event that follows. Only messages that actually raise an event should count against the budget.

Right now, any message that gets through the gate decrements m_TimesToTrigger before the switch on the event name. If the name matches none of the literal cases, nothing is raised, but the decrement still stands. With TimesToTrigger set to 1, one stray name closes the gate, and the next real event is ignored. In always-trigger mode the count just goes negative and never reaches 0 again, so there is no visible effect there.

I could move the decrement into every matching case, but that repeats it in each branch. A default branch that hands the firing back with m_TimesToTrigger++ is one spot and leaves the gate check and ordering as they are. For the negative always-trigger count, giving it back is harmless. I also need to update the comment above the decrement so it says an unmatched name returns its firing. The test should give a component a budget of 1, send it an unrecognised custom event, then a real one, and assert that only "ON from Script" is heard.